In the supplier record (ProveedoresWindow), the documents tab lists every document of the supplier. There is no quick way to narrow that list by document number. The IVA total below the list should also always match what is currently listed. Users want a filter box above the «Número» column that narrows the documents as they type, with the IVA total recalculated for the remaining rows. They also want the «Filas grandes» toggle to enlarge the rows of that grid. This is item PRO-03, and it needs an automated test that proves the behaviour.

The documents tab of ProveedoresWindow is driven by ProveedoresViewModel. Executing FiltroTodoHistoricoDocumentosCommand and setting FiltroDocumentosProveedor decides which documents appear in DocumentosProveedor, and the existing date filters already narrow that list. What I want to pin down now is the per-column text filter. The DataGrid named DocumentosProveedorGrid probably sits in a DockPanel next to a Grid of TextBoxes, and each box sits in the grid column that matches the index of its DataGrid column. I locate the box by that column index instead of by name, so the test checks how the filter is placed on screen, not how it is built inside.

The test uses the existing supplier "4000000003". It loads the whole history of invoices and takes the first document number. It then types that number into the box for the «Número» column. The filtered list must contain at least one document and fewer than the full set. Every remaining Numero must contain the typed text. A TextBlock must read "IVA: " followed by the sum of CuotaIva over what remains, formatted N2, which shows the footer follows the filter and not the full list. One edge case: if the supplier had a single document, or all numbers shared the first one as a substring, the range check would fail. I rely on the test data having varied numbers.

Next, I find the «Filas grandes» ToggleButton by its content, execute its command, and expect a row height of 32 on the grid. This test needs Avalonia.Controls.Primitives for ToggleButton. The window is closed in finally, as in the neighbouring test.